In the logging options control, the tooltip field carries the cryptic abbreviated name m_tlt, which reads as noise and makes the hover handler hard to follow. It should get a descriptive name that says it is the tooltip, so the class is easier to read and maintain. Behaviour must stay exactly the same.

LoggingOptions keeps a readonly System.Windows.Forms.ToolTip in the private field m_tlt. The constructor creates it with the components container before InitializeComponent runs, and cmbLogLevel_MouseHover calls SetToolTip on it with CONSOLE_TOOLTIP_LOGLEVEL each time the mouse hovers. The field works fine, but "tlt" is an opaque abbreviation. Other fields in the class use readable control names like lblLogLevel and cmbLogLevel, so m_tlt stands out. I'm renaming it to m_toolTip, which keeps the m_ prefix used for this private field and spells out what it holds.

This is a pure rename. Both uses are in this class, the constructor and the hover handler, and the field is private, so nothing outside the class can refer to it. The summary comment above the field already describes a tooltip container, so it can stay as it is. The constructor order, the container passed to the ToolTip, and the text set on hover all stay unchanged. The build is the main check. A quick manual hover over cmbLogLevel, confirming the log-level tip still appears, is enough to cover behaviour.